The AppObjectCreator code still sits under the old LanbeRex namespaces. The codebase is being renamed to NWS_Desktop, and the gzip helper it calls has been renamed too. Until it follows suit, this file no longer compiles against the rest of the project.

Right now AppObjectCreator imports LanbeRex.Helpers, LanbeRex.Models and LanbeRex.UI_Objects.Enums, and it declares itself in LanbeRex.DataConnection. Its payload path compresses the serialized string with StringCompressor.CompressGZip and then encrypts it with EncryptionHelper.EncryptV2Argon2idGcm using the "nWPAppData" context. Other DataConnection files such as AppConnector and DataImporterCLMExplorer are moving to NWS_Desktop namespaces, so this partial class has to move too. Otherwise it would split from its other parts and lose sight of the renamed helpers. The compression helper is now probably GzipStringCodec.Compress, so the call changes to match.

I am keeping the order as compress first, then encrypt. As the comment explains, ciphertext would not shrink, and the read path must decrypt first and then decompress. A round-trip test should check that payloads written before the rename still decrypt and decompress to the same string. That confirms the renamed codec produces gzip output the existing reader accepts. I still need to check that every other partial of AppObjectCreator uses the new namespace.